The export method is named ExportSlideShowToCCLFile, but the file it writes and the success message both say ".cce". The name misleads anyone reading or calling the code. It should be named to match the .cce format. The surrounding code also has some small untidiness worth cleaning up, with no change in behaviour.

ExportSlideShowToCCLFile writes the slide show out through an XmlWriter, and the caller reports ".cce file successfully created" afterwards. The "CCL" in the name does not match what the method produces. I will rename it to ExportSlideShowToCceFile and update the caller that runs it when the dialog returns Yes. Other call sites probably exist, so I will search the whole project for the old name before building. While I am in the file, the finally block casts writer to IDisposable before calling Dispose. XmlWriter already exposes Dispose, so the cast is noise. SlideShowContext names its list field _occurrences with an underscore, unlike its other fields contextId and contextName, so I will drop the underscore to match.

None of this should change behaviour. The public members of SlideShowContext keep their names, so the property that wraps the list still returns and sets the same field. There is not much for a test to pin down beyond this: the export still produces the same XML, and the project compiles with no remaining references to the old method name.